The keyword upload code no longer compiles against the current RENNOTIA model and response libraries. The edited-column status constant it reads through the RefBizConst alias, and the Failure type that its failure handlers take, no longer match what those libraries expose. The keyword upload path needs to build again against the current libraries. Its behaviour must stay the same: a deep-link request goes out only when the URL or package column is marked as edited, and failed keywords are logged and marked as before.

Right now the keyword uploader decides whether to send a deep-link request by comparing kw.AppInvokeUrlTag and kw.AppPackageTag against RefBizConst.ColumnState.KC_STATUS_UPDATE_EDITED. RefBizConst is an alias for RENNOTIA.BizConstants.References.SupportedValues. FailCompleted and PartialFailCompleted both take a List<Failure>. The upload helpers in the same namespace, FailuresHasNoIndex and GetUploadFailedArgs, are being moved to List<ResponseFailure>. These two handlers probably receive the same lists, so they have to switch to ResponseFailure as well, or the callers won't type-check. For the column state, I check against ColumnState.Edited directly and drop the old alias. I expect ColumnState to resolve through the existing usings, but that still needs a look.

Other files are adding aliases such as Group and Account to settle clashes between RENNOTIA.Model.Entity types and same-named ones elsewhere. KeyWordComparer probably has the same problem here, so I alias it to RENNOTIA.Model.Entity.KeyWordComparer rather than qualifying it at every use. The bodies of both failure handlers stay as they are. Only the parameter types change, so the logging and the in-place nulling in PartialFailCompleted, which keeps later indexes lined up, behave as before. A test should check two things. First, a keyword whose URL or package tag is Edited produces an AInputStyleApp request, and one with neither tag edited does not. Second, a partial failure nulls exactly the indexed keywords and leaves the list length unchanged.